Each menu or battle test setup builds its own fake pop-out tips resource ("GameTipsPool") with made-up English-only lines like "Tip i" or "tip i". Because of this, tests cannot check what a player really sees. Pop-out tips should come from the game's real tips tables, show the current language's line and follow a language switch, so tests pin down the real behaviour.

Today StandHeroes in this MainMenu part calls Battle.TipsPool, overwrites its English table with thirteen "Tip i" rows and registers the result as "GameTipsPool". Other setup paths (StandUpgrades, the buy-stamina setup, Battle.BuyTips) each register their own variant with thirteen, seven or one row, StandUpgrades and Battle.BuyTips only if none is registered yet and the buy-stamina setup always. These are English-only stubs, so any language other than English goes untested. They also disagree on the wording, which makes the results depend on the order the setups run in.

I'm dropping the stub here, along with the System.Linq import it needed, and trimming the header comment so it no longer mentions the tips table. The resource should instead be registered once from the real tips data, probably through something in GameStart, which still needs checking. Then every setup gets the same pool. Tests should pin down that a grey buy button shows the current language's tip, that the tip goes away after a while, and that it changes after a language switch. They should also check that numbered and named tips (like SpellsSkillLocked) resolve for all eight languages.